When several sea passage breaks have no fuel consumption data of their own, they all end up showing the same fallback fuel consumption entries. Editing the fuel consumption on one break then changes it on the others too. Each break should get its own independent entries.

Today, each SeaPassageBreakViewModel built in the AddRange projection gets its FuelConsumption from SetPortAttribute when obj.FuelConsumptionsAttribute is non-null and non-empty. Otherwise it gets the shared fuelConsumptions list. Every break without its own attribute therefore points at the same list, and probably at the same item objects too. A change made through one view model shows up in all the others. The fix is for each break to receive its own copies.

The fallback will copy _fuelConsumptions item by item with GetClone() into a new list per break. I copy the items and not just the list, because a shallow list copy would still share the item objects. The code only falls back to fuelConsumptions when _fuelConsumptions is null. That branch keeps the old shared behaviour, and I still need to check whether it should be cloned as well. I also need to check that GetClone copies deeply enough for what gets edited. A test should build two breaks without attributes, change one break's fuel entry, and confirm the other stays the same.